The local that holds the late-bound reflection result in this Autodesk.Aec.PropertyManagement method is called `hopder`, and the name tells a reader nothing. It is cast to an enumerator, walked, and disposed in both the normal path and the catch block. Give it a name that says what it holds, with no change in behaviour.

Right now the method creates a Point3dCollection, calls InvokeMember on the object's type using m_strMethod, and keeps whatever comes back in `hopder`. If that is not null, it is cast to IEnumerator and walked to collect vertices. Then `hopder` goes to PropertyUtilities.disposeOfObject, and the catch block passes it to the same cleanup. The name is unclear and gives no hint that it holds the return value of the reflected call. So this is a naming fix only.

I am renaming it to `result`, because it is simply the result of InvokeMember and the enumerator cast right after it already carries its own name, `etor`. Every use has to be updated: the declaration, the assignment, the null check, the cast, and both disposeOfObject calls, so the try path and the catch path still free the same object. Control flow stays the same, null handling stays the same, and the empty collection returned on failure stays the same. No new test is needed, since any existing tests of vertex extraction should pass unchanged.